The custom properties controls use terse names for local variables. The property sheet fetched from customPropsSheetCreator.getSheet() is called w in every event handler, and the document list taken from DocsListBox.ItemsList is called l. One sibling file calls that list vArray, and another spells a caption local "csaption". The names slow down anyone reading the dirty-tracking and reload logic, and a one-letter l is easy to confuse with a digit. The wanted result is clear, consistent local names across these controls, with no change in behaviour.

In this control, each handler gets the active property sheet through customPropsSheetCreator.getSheet() and stores it in a local named w. When the result is not null, the handler sets Dirty and clears TextBoxWithFocus. The selection and edit handlers also call getActivePageLayout().checkIfLWAndReloadProps(this), depending on CBCtrl.IsDropDownOpen or CBCtrl.IsEditable. The tooltip-building code also takes DocsListBox.ItemsList into a local named l and pairs each entry with PropList[i]. Nothing here is broken. The trouble is that w and l say nothing about what they hold, and l looks like 1 in many fonts.

I rename w to sheet, because that is what getSheet returns. I rename l to docList, because it is the list of documents from DocsListBox. The sibling controls fetch the sheet the same way, so I use the same two names there too. A reader moving between the combo box, text box, date picker and check box code then sees one vocabulary. The one exception is a sibling that already uses theSheet; I leave that name as it is and rename only its vArray to docList. I also fix the csaption typo to caption in the group box setup, since it is the same kind of readability fix. I could instead extract a helper for the repeated "get sheet, mark dirty, clear focus" pattern. That would change structure and call flow, and it goes beyond a naming cleanup, so I stay with renames only.

The edge cases come down to scoping and shadowing. Each sheet local is declared inside its own method, so reusing the name across handlers is fine. I still need to check that no handler has a field, property or parameter called sheet or docList that the new local would hide. One date picker OnGotFocus tests the local twice around the Inited check, and both tests must refer to the renamed variable. The loop bound has to change from l.Count to docList.Count, and the indexer has to follow the same way, or the code will not compile. The existing null checks and the order of statements stay exactly as they are.

Nothing else should need to change, because these are method-local names and are invisible outside their methods. I still need to look for any other copies of the same handler pattern in the project that use w, so the naming stays consistent.

No new test is needed beyond a clean build. A useful regression check confirms three things. First, Dirty is still set when a value changes. Second, checkIfLWAndReloadProps still runs only under the same drop-down and editable conditions. Third, the tooltip still lists each document name followed by "::" and its property value.